Market penetration does not honour the user's choice to run over only the selected market areas. It still reads a three-way "All_Or_Single_Or_Selected" mode, so a layer with a selection gets every area written. The output should hold only the selected areas when that option is on.

Right now the selection-parameters setup sets SingleStoreID from "Single_Site". It then reads a string parameter, "All_Or_Single_Or_Selected". ALL clears UseSelectedFeaturesOnly and SELECTED sets it. SINGLE only reads "Single_Site" again, which already happened just above. This tool takes a boolean use-selected-areas input instead, so the string probably no longer carries the user's choice. UseSelectedFeaturesOnly then stays at whatever default it had, and the selection on the areas layer is ignored. The fix is to read the boolean through GetBoolValue(IN_USE_SELECTED_MP_AREAS) and assign it straight to UseSelectedFeaturesOnly. I keep the single-site assignment, since it is already unconditional.

I should check that the parameter list defines IN_USE_SELECTED_MP_AREAS at the index the tests pass "true" into. For the test, I point the tool at a layer file with a selection on one area, turn the flag on, and assert there are no errors. Only AREA_ID "B" should be written to MP.shp.